When a fish-eye (360°) clip is opened in the media editor, its panorama editor never shows over the preview. Nothing is there to adjust the clip's panorama, so users cannot edit fish-eye footage the way the seamless transition can already be edited. The panorama editor should appear over the preview while a fish-eye clip is being edited, and only when one is available.

Today this view class builds its nested views from TimelineMediaModel. It asks ModelViewManager for the seamless transition's view, using an MvViewHint of Novice level named "SeamlessTransitionView", and nests that view when one comes back. It exposes that view through SeamlessView, which raises a property change. The model side is now getting a FishEyeEdit model. It is created next to the preview and set on its target when IsEditFishEye is set. Nothing in the view picks it up, so there is nothing to show.

I'll follow the seamless pattern. I'll add a _fishEyeView field and a FishEyeView property that raises OnPropertyChanged, so the XAML can bind it. In the same initialization block I'll request the view with the hint "FishEyeEditView" and nest it. The difference is that FishEyeEdit may be null when no IVideo360Model implementation is published. So I check for null before calling GetView instead of passing null in, and I only nest a view that is not null. Showing the view only during fish-eye editing is probably handled by the XAML binding on IsEditFishEye, and that still needs a look. Tests should cover two cases: with no published model, FishEyeView stays null and nothing is nested; with a model, the view resolves under the "FishEyeEditView" hint and is nested.